When a duty-paid redemption moves goods out of bond to a depot, the redeemed quantity should show as stock at that destination depot. The screens save the pick-list item without a stock location, leaving only the pick list's To Depot. Today the test fills in a stock location on the item that the screens never supply. That hides whether stock actually arrives at the depot in the real flow. The test should mirror what the screens save and confirm the redeemed quantity is in stock at the To Depot.

The test loops over pick-list types 2 and 4. It saves a bonded pick list, with To Depot 3 when the type is 4. It then saves a BondedPickListItem for 5 units and runs either BondedPickList_OurDutyOnlyPurchase or BondedPickList_OurDutyPaidRedemption. For type 4 the item is also given a location argument of 3 in its last-but-one position. The screens never pass that value, so the redemption path is being exercised with data real users never produce. After the loop the test checks only the duty-paid and duty-unpaid quantities on the next pick list's item. It never checks where the stock ended up.

I'll pass Nothing for that item argument for both types, so the item matches what the screens save. I'll keep the To Depot on the pick list itself. Then I'll add an assertion that dbo.fn_stock_qty for the product at dbo.fn_location_stocklocationid(3) equals 5, queried through the existing AddRows helper. I could have kept the item-level location and only added the stock check, but that would mask the case where the redemption proc needs a location on the item and gets none.

If the redemption proc currently reads the stock location only from the item, this assertion will fail. The proc then probably needs to fall back to the pick list's To Depot, which I still have to check in the stored procedure. The test should pin down both things: the 5 redeemed units land at depot 3's stock location, and the 5/7 duty-paid/unpaid split on the following pick list is unchanged.